Today, navigating to a screen always builds it with its parameterless constructor, so a screen has no way to receive the navigation parameter while it is being built. Screens that need their input from the start (for example, to initialize state) have to work around this. When the parameter fits a screen constructor, the screen should be built with it; screens without such a constructor should keep working as they do now.

The navigator currently creates screens with Activator.CreateInstance(type) whenever createNewInstance is set or _screens has no cached entry for pageKey. The parameter passed to navigation is never handed to the constructor, so any screen that wants its input has to receive it some later way. I plan to move creation into a small helper that takes the type and the parameter. If the parameter is an object[], I spread it over the constructor arguments; any other value counts as a single argument. I pick the first constructor, public or non-public, whose parameter count matches and whose parameter types each accept the matching argument. A null argument is accepted only for a non-value-type parameter. If nothing matches, or the parameter is null, I fall back to Activator.CreateInstance(type, true), which also allows a non-public parameterless constructor.

I choose type-checked matching instead of calling Activator.CreateInstance(type, args). That call would throw when no constructor fits, and screens that only have a parameterless constructor must keep working. There are edge cases. A screen whose only constructor takes one object[] would get the array spread, not the array itself. And when overloads are ambiguous, the first match wins, which depends on reflection order. Tests should cover each path: a single argument, a spread array, a null parameter, a type mismatch that falls back, and a screen that only has a parameterless constructor. The screens that will use this probably still need their constructors added.